New monitoring cases start with every static input (A–F) marked "unused" and both speed conditions unset. Users then have to change each one by hand. A fresh case should start with every static input set to "ignore" and both speeds set to "always".

Today `staticInputCondition` is created as six zero bytes ("unused"), and both `DynamicInputCondition` entries use bare constructors. I am changing the field initialisers so a new case has every input at 3 ("ignore") and both speeds' `minSpeed`/`maxSpeed` at `DynamicInput.Always`. Doing it in the initialisers, rather than in the code that creates cases, means every path that builds a case gets the same defaults.

The tests assumed the old zeros, so they need updating. In `StaticInput_RowAndEditorCycleTheSameCase`, case 0 sets input A to HighLevel. I also set input B to 0 explicitly so B is still unused, as that scenario intends, instead of picking up the new "ignore" default. After switching to case 1, its A is now "ignore" rather than unused. Checking that `bnStaticInputA` is disabled probably no longer fits, so the test should check that the button shows "/". The speed test no longer needs to set `Always` by hand. That default is now what it should confirm.